The code that packs the operation-mode header byte and builds the logic-rule description uses vague local names. Depending on the class, the header byte is called data or tmp, and the rule placeholders are str1, str2 and str3. Readers then have to work out what each holds. The names should say what the values mean, stay consistent across the model classes, and leave behaviour unchanged.

In this file the serialisation method first adds a leading zero byte. It then builds one header byte: oprmode is shifted left by 5, bit 4 is set when oprMore is true, oprDO.oprmode is ORed in, and the byte is appended. The variable is named data, which says nothing about it being a packed set of mode and flag bits. Elsewhere the same pattern uses tmp. I am renaming it to flags everywhere so the shared wire layout looks the same in each class. Keeping (byte)(1 << 4) here rather than switching to 0x10 keeps this purely a rename.

In the description builder, str1, str2 and str3 hold the text from CLogicParam.getrule for the three rule slots and replace the placeholders X1, X2 and X3. Naming them x1, x2 and x3 ties each one to its placeholder.

No logic changes. The missing masking on oprmode and the other packed fields is left untouched. Tests should check that the serialised bytes and description strings are identical before and after.